Any logged-in user can currently download a document's file through Dokumenty_GetPlik, even without rights to that document. The download should be refused with error 50039 when the user has no access to the document, and no file should be sent.

Right now the file download only checks that the session is logged in. It then resolves the path with GetSciezka, checks that the file exists (otherwise 50028), and queues the file under the "wyslijPlik" context item. Nothing asks whether this user may see this document. I add a check right after the login check, using getPrawo with the user's PrDokumentyAdmin and PrDokumenty rights for "dokumenty" and the document id, inside a ConnectionProvider. If it returns 0, I throw BOException 50039. Reusing getPrawo probably keeps the rule consistent with other document operations. Because the check runs before the path lookup, a denied user gets 50039 rather than 50028 for a missing file.

In the existing test, after the owner's download and the 50028 case, I log in a second user, DPOB1, with PR_DOKUMENTY set to 2. This user has general document rights but presumably no right to this particular document. The test pins down two things. The call fails with code 50039. That user's context never receives "wyslijPlik", which shows the rejection happens before anything is queued.